The battle tests lay out ItemText name sections with their own private helper. Each call hard-codes three raw image offsets: the id table, the count slot and the string slot. Those offsets are also written out in other test helpers, and the daily and Daily2 helpers each keep their own copy of the same name-section layout. If one copy drifts from the mod's own ItemText table, the tests quietly stop testing what the reader does. Enemy, item and skill names in the battle tests should be laid out by section number, through one shared test-support path, so they stay in step with the reader.

Today BattleTests has a private Names helper. It takes three image offsets: the id table, the count slot and the strings slot. It allocates a ushort id table, packs the ASCII names back to back in a 0x400 block, and points the image slots at them. EnemyNames passes the section-3 addresses. The item-list test passes the item addresses and the skill-list test passes the skill addresses, all as literals. The daily layout has a similar Names that uses a 64-byte stride per name. Daily2's Lay.Names already finds the offsets by reading ItemText's private Sections field by reflection, keyed by section index. So there are three copies, and only one of them takes its addresses from the mod.

I am moving the reflection-based version into the shared Game support class as Game.Names(section, names). The System.Reflection using goes onto Game for it. Then each battle call becomes a section number: 3 for enemies, 8 for items, 1 for skills. Looking the triple up in ItemText.Sections is better than a named table of constants in the tests, because the numbers then cannot drift from the reader. The cost is that the tests depend on a private field name, which is acceptable in test support. The battle file no longer needs System.Text. The daily and Daily2 copies, and their screen, begin and task helpers, also fold into Support. I still need to check the callers there.

Two edge cases matter. First, the empty first name must still get an id, so that id n maps to names[n]. The shared helper's 64-byte stride has to fit "Medicine" and "Pixie", which it does. Second, section 8 must really be the item section the battle item list reads. The tests should still pin "Pixie", "Medicine (3)" and "Agi" with cost and place, unchanged.